Several calculations in the invoice grid give wrong results or stop part way. A percentage discount with decimals, such as 12.5, is rejected. An amount discount typed with thousands separators never reaches the row's stored value. Setting the tax rate to 0 leaves the old tax amount and the old total on the row. A product with exactly one sales agent gets no agent assigned. An empty small-unit quantity ends validation early. After the product cell is resolved, the zero-price handling still uses the previous product's row. Each row's totals and assignments should reflect what the user actually entered.

Today the validation handler loads `kala_table` once at the top, using whatever `kalaPK` the row held when the handler started. The zero-price step runs after the product cell may already have been resolved. It then reads a `kala_table` that still describes the previous product, or holds no rows at all. Moving that first query down is not an option, because the earlier steps depend on it. So I reload `kala_table` from the current `kalaPK` inside the zero-price step, just before it is used, and rewrite the top comment to say the table is loaded again there. This costs one more query per validation, which seems acceptable.

The percentage branch of the discount tests `Convert.ToInt16(Tag) > 100`, and that throws on "12.5". I switch it to `Convert.ToDouble`. Any number is then accepted, and values above 100 still reset the discount to "0". A Tag that still carries " % " still throws, and the comment says so. The parse probably depends on the current culture's decimal separator, which I still need to check against what users type. In the amount branch, a Value that already contains a comma was treated as formatted, and its Tag was never updated. Tag therefore kept an older raw number. I now always set Tag to the Value with the commas stripped. The no-comma path still copies Value into Tag and formats it as before, so raw input behaves the same, and the display text of an already formatted value stays untouched.

For the tax step, the `wd > 0` branch sets `afpercent`, `afPrice` and `totalPrice3` from `totalPrice23`. When the rate is 0, nothing is written. A row that once had tax keeps its old tax amount and its inflated total. I add a branch for this case that sets `afpercent` and `afPrice` to "0". It also copies `totalPrice23`'s Tag into `totalPrice3` and formats the Value with `Public.Class1.money`. This relies on `totalPrice23`'s Tag being set by this point, because otherwise `ToString()` would throw. The positive branch already reads that Tag, so it is probably populated, but I'll check.

In the many-agents path, the visitor lookup only builds the "%"-delimited tag and code when `dataSource2.Rows.Count > 1`. With one agent, both stay empty and nobody is assigned. Changing the test to `> 0` means a single agent produces "%a-b-c-d%", and no agent still leaves both strings empty. I also update the comment there.

In the scale lookup, `littleunitQuantity.Value.ToString()` throws when the cell is null, and that ends the handler. I add a null check in front, so an empty cell is treated like the "0" case and skips the inner block. The "0.0" behaviour described in the existing comment is unchanged.

Tests should cover these cases. A percentage discount of 12.5 is kept, and 150 resets to 0. Entering "1,500,000" as an amount discount leaves Tag at "1500000". Changing the rate from non-zero to 0 clears `afPrice` and makes `totalPrice3` equal to `totalPrice23`. A product with exactly one visitor gets that visitor's code. An empty small-unit quantity does not throw. Switching the product and then validating applies the new product's row in the zero-price step.